In the horizontal and vertical flip handlers, the local holding a part's current flip state has a misleading name. It is `vert` in the horizontal toggle and `hoz` in the vertical toggle, although it holds the whole combined FlipType. Rename it so the code says what it holds. Flip behaviour must not change.

Both loops walk the parts, and for each one that is Selected and Editable they read parts.FlipType into a local. They then test it against a single flag: FlipType.Horizontal in one handler, FlipType.Vertical in the other. If the flag is set they clear it with AND-NOT and continue. Otherwise they set it with OR. The logic is right and the comments say so: only one flag toggles and the other axis is kept. The problem is the local's name. It suggests the value is the opposite axis's flag, when it is the full current state and may hold both bits or neither. A reader could easily think the code is combining two separate flags.

I'll call the variable `current` in both handlers. The constant locals `horz` and `vert` keep their names, since they really are single flags. Nothing else changes, so behaviour stays the same. This is a pure rename, so there is no new test to write. An existing test that toggles one axis with the other already set and checks both bits would still cover it.